The tests do not cover two behaviours on the records and users screens. When a user control-clicks the selected row so that nothing is selected, the edit boxes should empty instead of still showing the old row's values. Adding a user whose barcode is not a whole number should be refused with the message "Čárový kód musí být celé číslo". Both need tests so they cannot quietly regress.

In the records test, I pick a row and check that each text box fills with that row's value. Then I type an edited name and click the screen's "Upravit" button. No step checks what happens when the selection is cleared. I want to pick with no row, which stands for a control-click on the selected row, and assert that every box in `boxes` is empty again. Then I pick the same row once more so the edit that follows still has a target. `Ui.Pick` cannot do this yet, because it always calls `First` on the predicate. It needs to accept a null predicate, leave every item unselected, and still raise the mouse click so the form's handler runs. The other screen tests can use the same null pick.

In the users test, I add a fourth user with a fresh `Unique("Jiny")` surname and the barcode "12a". The fresh surname means the non-numeric code is the only thing that can be rejected. This entry does not collide with the earlier duplicate-code and duplicate-user cases. The expected `Ui.Messages` sequence gains "Čárový kód musí být celé číslo" at the end, because messages are checked in order.